Text alignment and size codes from the radio display come out wrong. Code 1 should be Right and code 2 Center, and sizes 0, 1 and 2 should be Normal, Double and Triple. Today Center and Right are swapped, and sizes 1 and 2 come out as Small and Large.

TextAlign and TextSize are plain int enums with implicit ordinals. TextAlign reads Left, Center, Right, so a cast from the radio's byte turns 1 into Center and 2 into Right. TextSize begins Normal, Small, Large, Double, Triple, so raw codes 1 and 2 become Small and Large. The comment I'm adding says RadioDisplayMsg's byte constructor casts these codes directly. That makes the member order the wire mapping. I'd rather fix the order than add a translation table, because the cast is already how values come in. I'll also give both enums a byte underlying type so they match the source data.

Reordering changes the numeric value of Center, Right, Small, Large, Double and Triple. I still need to check for anything that saves, compares or switches on these values as integers. That includes serialized settings, array indexes and explicit casts back to int. Members past Triple keep their relative order. A test should build a display message from bytes 0, 1 and 2 and assert Left/Right/Center and Normal/Double/Triple.